Queries that read and write the local document table spell out its column names as literal strings, so a renamed or mistyped property goes unnoticed until runtime. Code that builds SQL against this table needs a typo-proof, compiler-checked way to name each column, matching the other shared models.

The Document model has only a TABLE_NAME constant. Any query code that filters or projects on its columns has to repeat names like DocumentID or ParentTypeID as raw strings. The other models moving in the same direction (User, Distribution, Form) are getting column-name constants, mostly built with nameof, so the compiler ties those names to their properties and a rename either carries through or breaks the build. I'll do the same here for every mapped property, from DocumentID through ParentTypeID, plus CreatedByUser and CreatedByOrganisation. Those last two probably aren't simple columns, so their constants carry a COL_NAME suffix like the Distribution ones.

nameof only protects us if the property names really equal the SQLite column names. I still need to check that against the table definition. The MIME type constant's identifier ends up as MIMl_TYPE, which is unclear and worth a second look before callers depend on it. Queries that still hard-code these strings should then switch to the constants. A test should assert that each constant equals its expected column string, and that a query built from them runs against the real schema.